The store and inventory tests cover only part of what players actually do. A wallet token's info button is never checked to open the token panel. Nothing confirms that a player who has not finished the tutorial gets a notice instead of reaching the vending machine. Buying a part with credits, then buying more until the credits run out, is untested. So is renting a gadget from the end-of-match rewards by watching an ad. These paths touch purchases and the player's loadout, so regressions there are costly. They should be pinned by tests.

Today the part-card test builds its whole scene inline. It loads the gizmo stat data, resets the inventory, and adds a block catalog entry for "red" with cards_required 5 and card_cost 2. It gives the player two cards, sets the BLOCK.PIP.PRICE.SKU setting and the crystal sku 9, starts the store and the voxel catalog, and waits for exactly cards_required == 5 and cards == 2. Only after that does it get to the crystal completion offer. I want a second part-card test in which the part has no card requirement and is bought with credits. Copying that setup would duplicate a long, fragile sequence.

So I will turn the setup into a helper that takes the block record json and an action. The action runs under the server lock to set player or server state. The helper returns the market, the info card and the voxel metadata. The hard-coded wait has to become general. It should wait until the description is loaded, until cards_required equals the json's value or 0 when the json has none, and until cards equals whatever the action put into me.BlockCards. It should also wait until LoginManager.player.credits matches the server's credits, since the credits test depends on the client knowing its balance. The assertion that the state is UNLOCKED with a crystal price of 6 belongs to the pip scenario, so it moves into the crystal test along with the pip sku setup. A small Click helper cuts the repeated purchase-button lookups.

The credits test gives the player 120 credits, and the part's sku 12 costs 50. It also adds a special that refers to sku 12, which the sale path probably needs. The test pins several things. The first purchase through purchaseToOwnButton goes straight through with no confirm modal. The held count moves from x0 to x1, and the server shows 70 credits and one block. The buy-more panel becomes active. A second press of purchaseToOwnButton on an owned part does nothing. Buy more opens the confirm modal, and confirming leaves 20 credits and two blocks. With 20 credits, buy more opens the currency modal instead of the confirm modal. The edge case is the shortfall, and the test must show which modal wins.

For the wallet, the currency data now needs a SlotColorData, probably because the info element reads it when it renders a token. The test sets up the token data collection, a NUXManager with an empty sequence, and a fresh GenericNotificationManager. It gives the info element slot and colour data and invokes the second coin's info button. It then expects the header "Golden" and the body "2". Next it parents the menu under a "tier2" object to stand for the inventory's canvas tier and calls UE_GoToVendingMachine. The notice text should start with "Keep playing to unlock".

The rental test owns g01001 and g01002 and leaves loadout 1 empty. The end-of-match rewards offer g02001 behind an ad. It sends the match rewards over the NetworkManager RPC and displays the screen, then checks that the rental reward and its ad button are shown. It then covers several steps. Claiming before an ad is ready must not push the gadget card, even after stepping the engine. Once the ad is made ready, the card is pushed. Pressing rentalButton sets RentalActive, closes the card and puts g02001 in the third loadout slot. Stopping the rental timer restores the original loadout exactly.

Singletons are the main risk across these tests: NUXManager, the notification manager, VendingMachineMenu, AdManager, NetworkManager and MatchEndController all need to be nulled before they are recreated. Otherwise state leaks between tests. I still need to check how the disposal paths handle them.